Tools > Import Prior Settings does nothing today: the menu command runs, but no settings come across from an earlier installation. People upgrading from an older OT release (OT2000 through OT2007) expect to bring over their chart templates, strategies, profiles and settings database without hunting for folders by hand. The command should find the newest prior installation and let the user choose which kinds of settings to import. It should ask before overwriting files that already exist, with a way to accept all. If no prior installation exists, it should say so, unless it was called quietly.

ImportPriorSettings in CCoreLib is an empty stub that implements IOTProcessCallback, so the menu item reaches it and nothing happens. The work is to locate a prior installation, ask which settings to bring over, and copy them into this program's folders under AppPath().

For finding the installation I reuse the approach File > Import > Symbol List already relies on. I read the "Path" value of each product's App Paths key under HKEY_LOCAL_MACHINE, newest first from OT2007 down to OT2000. I accept a value only if the product's exe actually exists there, because registry entries can outlive an uninstall. If nothing qualifies, I report that no prior installation was found, but only when bQuiet is false. bQuiet affects only that message. The selection dialog still appears either way, and cancelling it ends the import.

The choices come from the CheckedListBox "lstSettings" on frmImportSettings. The item order maps index for index onto two parallel arrays: chart templates, strategies, profiles and the INI database. For the three file types I copy by extension through all subfolders. For the database I copy only the top-level file named by INI_DB, probably minus a leading separator. I compute each destination by swapping the prior folder prefix for AppPath() and create missing directories before copying. Where a target exists, frmConfirmReplace decides. No skips that file, and Retry sets bAll so later files overwrite without asking. If the database was ticked, the INI file it replaced is already open, so I call goGlobals.goIni.SwitchToDB on the copied database with INI_TABLE to load it. Folders missing from the prior installation are skipped.

A test should drive the real menu item against a running program. It registers OT2007's App Paths key pointing at a temp folder containing OT2007.exe and a Strategies file. It then ticks the strategies item, clicks OK on the dialog from a timer, and asserts the file arrives under AppPath() with the same contents. The target file must not exist beforehand, or the replace prompt would block the test. Cleanup removes the registry key, the copied file and the temp folder. Writing under HKEY_LOCAL_MACHINE probably means the test needs elevated rights, which is worth checking.